The public IPC entry point is misspelled as "LunchAsEach", and callers have to write that typo. It should be called LaunchAsEach, with callers updated to match, so the API reads correctly. While touching it, the method's confusing duplicate local alias for the static mutex should go away, with no change in behavior.

Today the method is named LunchAsEach, which is a misspelling of "launch". The one caller I know of passes Program.channelName, Program.dataName and Program.Server, and it must spell the method the same wrong way. I rename it to LaunchAsEach and update that call site. Other references, such as other call sites or reflection by name, probably don't exist, but I still need to search the project to be sure. The mutex name stays channelName + dataName + Environment.UserName, so the first process per user still becomes the server.

The body also assigns the new Mutex to both the static field and a local `m`. It then calls ReleaseMutex and Dispose through `m`. That alias adds noise, so I'll use the static `mutex` field directly. The one thing to watch is that nothing reassigns `mutex` between creation and the finally block. If something did, Dispose would hit a different object. A test should check that the first process runs the server, that a second one runs the client, and that after the server exits a fresh start can take the mutex without an abandoned-mutex error.